A custom report that is saved after being shown does not reopen as shown. Per-team entry lists and girls-by-team athlete lists, opened from their saved text as the Publish tab does, print with a single team's filter or lose their per-team split and some settings. Saved reports should reproduce what was shown.

When a report is split by team, PerformanceList and AthleteList overwrite TeamID on the instance for each team pass. They leave it holding the last team's id, so anything saved after printing carries a stray team filter. I'll reset TeamID to 0 after the team loop in both classes. That is simpler than saving and restoring the old value, because per-team mode never wants a filter. PerformanceList.LoadSettings also has a mismatch: it looks for "SeparateByHeats" set to "Y", while ToString writes the separate-by lines as "SeparateByHeat" and "SeparateByTeam" with "1", and only when they are on. So I'll match those keys and that value. AthleteList.LoadSettings trims each whole line, which wipes a value made only of spaces, such as Term_Blank's. Trimming only the start still drops the line feed left over from splitting on vbCrLf.

The test should cover both report kinds in one theory. It should check that ToString gives the same text before and after Print, so printing does not change the settings. It should then load that text into a fresh instance and assert that its Print output equals what was shown.